On machines whose regional settings use a comma as the decimal separator (Polish, for example), the calculator mishandles decimals. Numbers typed with the "." button do not calculate, and results come back with a comma, which then breaks further input and chained calculations. Also, pressing an operator when the pending calculation divides by zero leaves the calculator half-set with an operator but no number. Both should work predictably whatever the system language.

When "=" or a chained operator triggers `wynik()`, it parses `liczba1` and `liczba2` with plain `double.TryParse`, which follows the current culture. The operands are built from the "." button, so under a comma culture "2.5" probably fails to parse and only the warning appears. The result is then stored with `wynik.ToString()`, which under the same culture writes a comma. Then `czyJestJuzKropka = liczba1.Contains(".")` is wrong, and the next parse fails again. I could map "." to the culture's separator instead. But the display and the dot check are built around ".", so I'll parse with `NumberStyles.Float` and `CultureInfo.InvariantCulture` and format the result with the invariant culture. Input and output then agree on "." everywhere.

Separately, the operator branch calls `wynik()` and then always sets `znak`, `czyJestJuzZnak` and `czyMaDalejDoklejacLiczby`. A division by zero clears the calculator, and the cleared state seems to be empty `liczba1` with `czyMaDalejDoklejacLiczby` true. I'll check for that right after `wynik()` and return early so the clear holds. I still need to confirm this pair can't occur after a failed parse too. Tests should run under a comma culture such as pl-PL and cover: "2.5+1=" gives 3.5, a decimal result stays usable for the next operation, and "5/0" followed by "+" leaves everything cleared.